In the configuration form, the button that opens the SBSADMIN administration tool for the server in the text box does not reliably launch it. The tool at its fixed path should open and receive the server name from dbctrl.

Today the handler in frmConfig builds a single string: the SBSADMIN.exe path wrapped in literal quotes, then a space, then dbctrl.Text. It passes that string to the one-argument Process.Start. That overload treats the whole string as the file name. With shell execute, it probably looks for a file whose name includes the quotes and the argument, and fails. The Catch then only shows the exception in a message box. The old comment assumed the quotes would protect the spaces in the path, but they become part of the name.

The fix is the two-argument Process.Start overload. The plain path goes in as the file name and dbctrl.Text as the arguments. No manual quoting or concatenation is needed, and the earlier validation and the error handling stay unchanged. One edge case still needs a look: if the server text itself contains spaces, SBSADMIN would split it into several arguments. A test should check that the tool starts and gets exactly the server text as its argument.